Startup tracks the listening addresses in a shared bind list. That list can change while the app runs: enabling tailnet host mode adds the host's address. The "listening" report is built from the same list, so it may name addresses the server is not bound to. The report should describe what the server actually bound. Background work tied to the server, such as the backup copy loop, should also follow the server's lifetime.

The server starts by blocking on app.StartAsync(). The STEP 5 line is then built by joining bindAddresses with the backend port. Elsewhere, turning on tailscale host mode appends the self IP to that same list. A comment there already admits Kestrel only reads the list when it starts. So the list is a mutable plan, not a record of what is bound, and logging from it can mislead. The backup copy loop is launched through a lambda that captures dbPath, appFolder, encSvc and _backupCopyCts.Token one by one.

I want a single scope object to own this. It runs the backup copy loop and handles the outcome of the Kestrel start through a continuation on the start task. That continuation also runs when the start faults or is cancelled, so OnKestrelStarted has to check the task's status before it reports anything. GetResult still rethrows the failure as before. I am also dropping the in-place mutation in host mode, so nothing edits the bind list at runtime. DeferralCount becomes an instance method that reads through LoadSetting rather than opening its own connection.

Tests should check three things: a failed start still throws, the success report appears only after a clean start, and enabling host mode no longer grows the bind list.